The GameManager partial class no longer builds, and a build is needed before anything else can be tested. Some members are called from other parts of the class but are never defined: a client call that shows the start countdown on every client, and a client coroutine that runs after the result screen. There is also a stale namespace import and an old amount-type enum in the rejoin popup text. The server-side deal setup also writes the client's display flags instead of its own. The class should compile, every client should see the start countdown, and server and client flags should stay separate.

GameManager is split across several partial files, and this file holds the start-timer and deal-setup logic. StartGameTimer is a client-side coroutine that sets isWinnerDisplayed and shows the countdown. The comment I am adding says StartGameTimerServer is what sends the countdown to clients, so it needs a [ClientRpc] it can call, and that RPC does not exist yet. The obvious fix is a thin RpcStartGameTimer that runs StartCoroutine(StartGameTimer()) on each client. I would rather do that than make the server run the coroutine directly, because in Mirror only an RPC gets the countdown onto every connected client, and the coroutine itself can stay as it is.

In the same way, something probably starts ResetGameClient once the result screen is done, and nothing defines it. The rejoin/split window and the table reset are already in GameStatUpdate, so ResetGameClient only needs to yield that coroutine. The server side gets a matching ResetGameServer(delay) in another partial, next to ShowWinner, so the naming of the client and server halves stays parallel.

The deal-setup routine runs on the server. It builds fresh decks and waits in a loop while gameState.gameStartTime + 12 is still ahead of NetworkTime.time and enough players remain. It currently sets isWinnerDisplayed = true and isToss = false. Those are the fields the client path uses, since StartGameTimer sets isWinnerDisplayed itself. On a host, where server and client share one object, the server loop would overwrite what the client display depends on. I am switching these writes to isWinnerDisplayedServer and isTossServer, which are probably declared in another partial alongside CheckForDeclareServer. Whatever reads those flags on the server side still needs a look, to make sure it reads the server versions and not the client ones.

The rejoin popup builds its "Cash"/"Chips" labels by comparing CurrentAmountType with AmountType.Cash. The other partials compare CurrentAmountType with CashType values, and CASH is the value they use for cash, so I am using CashType.CASH here too. The 19-second rejoin window and the condition that the state is 4 stay exactly as they are. The DeepLinkModule import looks unused and probably unresolved, so I am dropping it. Other partials need matching cleanup. The duplicate CheckDeclard goes, and CheckDeclardMaster clears CheckForDeclareServer instead. An empty SuffleCardsClient RPC and a Cmd_DenailRejoinServer that are probably defined twice go as well. Named arguments need renaming to match the current signatures of SetMatchLogs, InitPlayerManager, GetUI and UpdateStatus. Any other place that still uses AmountType should be checked too.

The first check is that the whole GameManager partial set compiles. After that, a test on a host plus at least one remote client should confirm three things. The start countdown appears on every client when StartGameTimerServer fires. Running the server deal setup leaves the client's isWinnerDisplayed and isToss alone. The rejoin popup labels both the balance and the boot amount as "Cash" on cash tables and "Chips" otherwise. It should also confirm that ResetGameClient reaches the rejoin window after the result screen.